In the MP4 merge routine, the local variable that accumulates the predicted file size is named `mediaSize`. It starts as the header size (ftyp, moov and the 16-byte extended mdat header) and grows with every chunk's sample bytes until it is the size of the whole output file. That total is then used for the free-space check, the final length check and the returned `OutputSize`. The name suggests it holds only the media payload, which misleads anyone reading or changing the offset logic. The variable should be renamed so its name says what it holds, with no change in behaviour.

Right now `mediaSize` is seeded with `fileType.Length + movie.Length + 16` through `BoxReader.CheckedAdd`. Because of that seed, the first chunk's `DataOffset` lands right after the headers. The loop then adds each chunk's byte counts, and the comment already says that after the loop the value is the predicted size of the whole file. Four things use it: `DataOffset` on each `SampleBlock`, the comparison against `outputDrive.AvailableFreeSpace`, the `FileInfo(output).Length` check after commit, and `MergeResult.OutputSize`. None of these is a media-only quantity. Beside it sits `expectedDataSize`, the sum of `video.DataSize` and `audio.DataSize`, which is the real payload figure. Having two names that both sound like "data/media size" invites someone to swap them by mistake, for example by checking disk space against the payload alone.

I'm naming it `outputSize`. That matches the `OutputSize` field it finally fills and describes every use, both as the running offset and as the final total. Splitting it into a separate header-offset variable and a total would add state for no gain, since the running-offset behaviour is exactly what makes the final total correct. The rename reaches every use, including the comment above the loop. The `CheckedAdd` calls, the `<` and `!=` comparisons and the error paths stay exactly as they are.

This is purely a rename, so no test should change outcome. The existing tests that assert `OutputSize` equals the written file length, that the first chunk offset follows the headers, and that insufficient space throws still apply unchanged. Probably worth confirming nothing else in the file shadows the new name.